The SDK's build-form data classes still refer to the core model through the old `Server.Core` namespace. The core assembly now exposes those same types under `DalsaTix.Core`, so the SDK no longer compiles against it. The affected classes are the standard, log-on, multiview and scan-CNJ form data, and probably others. Every reference should point at the `DalsaTix.Core` types, so the SDK builds and keeps converting form data to and from the core model as it does today. The wire contract, conversion behaviour and public SDK shapes must not change.

`BuildStandardFormData` implements `ICoreModelConvertible` over the core standard-form type, not the general `BuildFormData`. Its `ConvertToCoreModel` creates a core `BuildStandardFormData` and passes it through the base `ConvertToCoreModel(baseFormData)` overload. It casts the result back, then converts each nested object only when it is non-null. `ConvertFromCoreModel` validates its argument, copies the base fields, and then fills the nested members. Every one of these signatures, locals and casts names the core types through the fully qualified `Server.Core.Model.Forms.BuildForms` namespace.

The core namespace is now `DalsaTix.Core`, so each of those fully qualified names has to change. Although the names are written out in full inline, a `using` alias for `Server` could still repair them. Adding a `using` for the new namespace would also clash: the SDK classes have the same short names as the core ones, which is exactly why the code qualifies them fully. The least risky fix is a plain textual swap from `Server.Core` to `DalsaTix.Core` in every qualified reference. I keep the existing qualification style and leave all logic alone. That includes the standard form returning its own core subtype, and the casts that depend on the base overload returning the object it was given.

The same swap has to happen across the sibling classes. `BuildLogOnFormData`, `BuildMultiviewFormData` and `BuildScanCNJFormData` each reference their own core subtype and the general core `BuildFormData`. The scan-CNJ class also uses `Processes.ProcessSummary` and `ProcessSummaryCollection`, which move to `DalsaTix.Core.Model.Processes`. There are probably further form classes, and the base `BuildFormData` itself, that need the same treatment. I will search the whole project for any remaining `Server.Core` string, including doc comments and `cref` attributes. `DataContract` names and namespaces stay untouched so serialized payloads keep matching.

Tests should confirm that each form type still round-trips: converting to the core model and back gives equal SDK objects. For the standard form, the test should check that the returned core object is the standard subtype and that null nested members stay at their core defaults. A build with no leftover `Server.Core` references is the main check that nothing was missed.